Some UI tests bypass the grid drop-downs. They open the list by reflection and set cells directly. For example, the approval test writes "A" into approved_status instead of picking "Approve". These tests should choose values the way a user does, by clicking or by keyboard. That way they catch drop-downs that misbehave or keep hold of the keyboard afterwards.

In this test file, the purchase requisition test picks both product and vendor through Ui.PickList. The approval test sets row.Cells["approved_status"].Value to "A" directly, so the status drop-down on ugIncom never opens. The helper is being reworked to open the list by a simulated click on the cell's button. It then picks an entry by mouse or, with the new byKeys argument, by Up/Down and Enter sent to the popup. Afterwards it asserts that nothing holds keyboard capture. To benefit, the tests have to actually go through it.

So I route the approval status through PickList. It matches on the displayed text, so I pick "Approve" rather than writing the stored code. The existing database assertion then checks that the item maps to "A". I pass byKeys for the second vendor pick on row 1, so both input paths run within one form, and a later click on butSave shows that the list released the keyboard. The product pick stays on the mouse path. Another test does the same for a GL code. If "Approve" is not the item's text, the helper throws and names the list.